The string constants used by the debug helper, the combat calculator and the camera bounds have meaningless, unreadable names, so no one can tell from a call site which string is the helper's object name, which is part of the phase log line, or which is a flank-bonus configuration key. Each constant should be named for what it is used for, and the behaviour should stay the same.

CjDebugHelper takes several members of DebugConstants whose names say nothing: one names the lazily created helper GameObject, and four are joined with category, label and elapsed time into the phase log lines, both when a phase ends and when a recorded scope is flushed. Elsewhere, CombatCalculator reads the preemptive-strike and flank bonus percentages through two more of these members and logs a basic-attack heal error through another. CombatCameraBounds logs a missing-collider error through the last one. All nine are empty-string placeholders. The only problem is readability: someone reading a log call or a config lookup can't tell which piece is which.

I'm renaming each member after its use: CjDebugHelperName, PhaseLogPrefix, PhaseLogLabelSeparator, PhaseLogTimeSeparator, PhaseLogTimeSuffix, PreemptiveStrikeBonusKey, FlankBonusKey, BasicAttackHealError and MissingColliderError. I'm also updating the class comment. The values stay string.Empty, so runtime output is unchanged. Every reference has to move at the same time, or the project won't compile. I should also grep for any other users of the old names. A test only needs to confirm that the project builds and that the concatenation order in both Debug.Log calls is unchanged.